Under Mono, closing an MDI child activates the next child in tab order, which is the first one opened. .NET Framework instead activates the child that was active before the closed one. So when a card opened from the asset-card list is closed, the move list comes forward instead of the card list. The card list should come back to the front and reload.

The MDI compatibility patches on MonoDataGridView hook MdiClient.ActivateChild so that the newly active child gets its Enter. When a child closes, though, Mono's ContainerControl.ChildControlRemoved first selects the next control in tab order. With two lists open, that is the first one opened. So the wrong form is activated and its Enter runs instead of the list's. I will add a prefix on ChildControlRemoved that skips Mono's handling when the removed control is an MDI child whose parent still has children. That leaves the choice to the MDI client, which activates the one below. The check on MdiChildren.Length probably keeps the last-child case on Mono's usual path. I still need to confirm that the length is read after the closing form has been dropped from the list.

The class summary's note on MDI children also needs to mention this close behaviour. My test opens the move list first and then the card list. It clicks btnNew_Click and closes the card, answering No to the save prompt. It then pumps events and asserts that the card list is ActiveMdiChild again. Opening the move list first is what makes tab order and activation order disagree.